The shared test base gets in the way of the next round of tests, which cover the device wrapper, the rules engine and the debug settings screen. At teardown it presses the left soft key once on every open notification. When a notification is stepping through several messages, that press only steps back, so the notification stays open and the next test inherits it. The base can also only drop a fixed e-mail from Anna into the Inbox, so SMS and MMS arrivals cannot be simulated. Tests need reliable cleanup and a few shared conveniences.

Right now `Dispose` walks `OpenForms()`, picks out each `NotificationForm`, and clicks its "btnLeftKey" once. That fits a notification that shows one message, where the left key dismisses it. A notification holding several messages behaves differently. From the flow I want the engine tests to check, the right key reads "Next (2/2)" and moves forward, and the left key goes back a message. Only the final left press, on the first message, closes the form. So one press per form can leave a notification open. It also means I am clicking buttons that close forms while I iterate over the set of open forms.

I'll change teardown to keep clicking the left key on the first remaining entry in `Notifications()` until none are left. This drops the separate type check, since `Notifications()` already gives only the notification forms, and it avoids iterating a snapshot that goes stale. The risk is a notification whose left key never closes it, which would make the loop spin forever. I accept that, because such a notification is a bug the tests should expose. It is still worth remembering if a test ever hangs in teardown.

The new tests also repeat small pieces, so those go into the base class. Clicking a named button becomes `Click`, which `Dispose` uses too. `FindMenuItem` searches one level of submenus for an item by its text. `SetSetting` writes a string under the Quadarix MailNotification key in the current user's registry. `ItemText` wraps `MailNotificationUtils.GetItemText`. `Edit` opens a rule item the way the rule wizard does: it reads the item's `EditorAttribute`, creates the editor type, sets `Parameters` and `RuleItem`, and runs `Execute` with `RulesEngine.factory`. Driving the real editor through the attribute is better than building each editor by hand, because it also checks that each item names the right editor.

For delivery, I'll split `Deliver` into two parts. The part that writes the file whole into the store and then moves it into Inbox becomes `DeliverXml`, which takes any XML. `Deliver` keeps producing the same e-mail from Anna on top of it, so the device tests can send `SmsMessage` and `MmsMessage` documents through the same path. The file is still moved in only after it is complete, so the watcher never reads a partial file.

Pulling in the Interfaces, Attributes and Rules namespaces probably brings an `Action` type that collides with `System.Action`, so I'll alias `Action` to the system delegate, as the file already does for `Rule`. What the tests should pin down: after a test that leaves a notification stepping through several messages, teardown leaves `Notifications()` empty. SMS and MMS files delivered through the raw path arrive as the right message kinds. Editing an item through its attribute updates the item's text as expected.